The built test level lacks several effect objects: there is no buzzer, no blinking object, and nothing under the main camera that scales itself to the screen width. The tests have to build these pieces by hand outside the level, so they never show that the effects work inside a real scene. The level should contain a buzzer that hides its mesh and collider for a while once touched. It should also have an object that blinks, and a camera child scaled once at start to a tenth of the screen's width.

The level builder already roots the fruit store, the fruit manager, the main camera, music, light, the win area and the sound stations. It then calls BossLevel for world10-1. Right now it discards the camera GameObject that Root returns, so nothing can be parented under it. I'll keep that return value in a local so that a scaling object can hang off the camera at a fixed local offset of 10 units forward.

The buzzer needs a MeshRenderer, a BoxCollider and an AudioSource on the same object. BuzzerController's MRenders and BCollider fields must point at those components, or touching the buzzer has nothing to hide. I'll place it at (-5, -0.5, 5). BlinkObject goes on a separate root with its own MeshRenderer at (5, 1, 5). For the XScaleModifayer I set calulateStartOnly. The reason is that the goal's shots probably turn the main camera off, and recalculating every frame against a disabled camera could misbehave. Scaling once at start avoids that. One effect of a one-shot scale is that the box's nearer side can look slightly wider than the target, so the width check should allow a little slack above a tenth.

The test should build the level and touch the buzzer with player1. After some frames it should check that the audio is playing and the player's control is off, with the renderer and collider disabled. After more frames the renderer and control should be back. For the blink object, the enabled state should flip within a couple of frames and return to on when the script is disabled. The width of MainCamera/xscaleobject should sit between 0.1 and 0.11 of the screen width.